When the tank is driving and its hull turns across north, so that the heading wraps from 0 to just under 360, the camera and gun swing away from where the player aimed. The aim should stay put through that turn. The on-screen horizontal aim pointer should also stay correct across the wrap.

In CameraFollow, while isTankMoving is set, angleH is clamped between target.eulerAngles.y minus horizontalAngleFactor and plus horizontalAngleFactor. Unity reports the hull yaw as 0 to 360. So when the hull turns left past north, the yaw jumps from near 0 to near 359. An aim of a few degrees now sits far below the new window and gets yanked to its lower edge, which moves the camera and turret. The pointer's horizontal offset has the same fault, because it uses the plain difference angleH minus yaw. My fix is to express the aim relative to the hull before clamping, as the yaw plus Mathf.DeltaAngle(yaw, angleH). That keeps the aim within half a turn of the hull. I use DeltaAngle for the pointer offset too. Normalising angleH itself to 0–360 would not help, because the window limits can still go below 0 or above 360.

The test makes the second checkpoint lie ahead to the left by setting its final x to -10, so the drive there carries the hull's yaw to between 300 and 359. It records the camera yaw first, then asserts that the camera keeps it to within one decimal place and that the turret matches the camera. While I'm in this file, LerpOutCamera ignores its time argument and always waits 0.5 seconds, so I'll make it wait for time.